On the main menu's save-slot screen, clicking Back is supposed to return to the "press start" title. It does not stay there. The click also counts as "any key pressed", so the title immediately advances back to the save-slot list. The user can never get back to the title with the mouse. Back should leave the menu on "press start" until a real key press.

In the press-start state, cWindow_MainMenu_GameSaveSlots checks two things. An Escape fresh press opens the settings. Otherwise, if im.mAnyKeyPressed is set, it clears it and calls state_Set(STATE_CHOOSEGAMESAVE). A mouse click on the Back button probably sets mAnyKeyPressed as well. So the same input that sets the state to press-start is read again, likely on the next update, and bounces the menu straight back into slot selection. The fix I want is narrow: ignore the any-key advance when im.mGUIClickedThisFrame is set, because a GUI widget already used that click. I prefer this to clearing mAnyKeyPressed inside the Back handler, because it covers any button that lands on this state, not only Back. I still need to check that mGUIClickedThisFrame is really set on the frame the title logic runs. I also need to check that a click on empty title space still advances. Escape handling stays as it is.

The test extends the existing delete-slot test in MenuAndSaveTests. It adds a BACK screen point at 190 80 to match the layout in host/Scenes.cs. It clicks Back, waits 5 frames so a bounce would have time to show, and asserts that mCurrentState is STATE_PRESSSTART. The ErrorLog must still be empty.